The avatar's on-screen position update casts the projected X and Y to float even though they are already floats. These redundant casts add noise, may trigger analyzer or style warnings, and make readers wonder whether a type conversion is really happening. The assignment should read plainly with no change in behaviour.

In the update path, I project m_AvatarPosition.m_v through ScreenMath.m_LogicalViewport.Project using the camera's projection and view matrices. The result, v, is a Vector3, so v.X and v.Y are already single-precision floats. Casting them to float before assigning them to m_vScreenPositionOfAvatar2D.X and .Y does nothing at runtime. It probably dates from a time when the value had a different type, and now it only suggests a conversion that never happens.

I'll drop the casts and assign the components directly. The stored values stay bit-identical, so rendering and hit-testing that depend on the 2D screen position are unaffected, and no test needs updating. Other spots in the project probably use the same cast pattern, and I'll clean those up in the same pass so the style stays consistent. It's worth checking each one to make sure the source really is float and not double before removing its cast.